The test for cancelling a download does not prove what its name claims. It cancels before the download ever starts, so it only shows that an exception is thrown. It never shows that the bytes received before a mid-transfer cancellation stay on disk. Those bytes are what makes resuming possible, so the test should cover a download that stalls partway and check the partial file.

Right now Cancelled_download_stops_and_keeps_the_partial_file cancels its token before DownloadAsync is called, passes a no-op progress reporter, and only asserts that an OperationCanceledException surfaces. It never reads the file, so a DownloadManager that deletes or truncates the .part file on cancellation would still pass. With a pre-cancelled token, the call probably aborts before anything is written, so there is no partial file to check anyway. To test the resume guarantee, the cancellation has to land in the middle of the body.

I'll build a small MemoryStream subclass that hands over a head of the payload and then, once the data runs out, blocks in ReadAsync on Task.Delay(Timeout.Infinite, ct). That behaves like a connection that stops sending, and it still honours the token. The FakeHandler returns it as StreamContent. The CancellationTokenSource times out after 300 ms, so the manager has time to write the head before it is cancelled. Progress is passed as null, which assumes DownloadManager accepts that; I should confirm it does. The assertion is the important part: after the exception, the file on disk must hold exactly Payload[..50_000]. Byte equality catches both deletion and a failure to flush the buffered data. The name changes to say what is now pinned down, which is keeping what arrived so a resume can use it.